The educator qualification pages rely on the person filling in the survey to type each row's qualification type code into the first column. Without it, ticked qualifications are not saved against the right type. The pages should show each row's code themselves. A tick saved on either page should appear again, with its code, when the page is reopened. Saving a reopened page again must not duplicate or lose the stored qualification types. The test for these pages should prove all of this without typing the codes.

The qualifications test now types 3 into column 1, row 8 of frmLecQualifications1.gridQual and 39 into column 1, row 14 of frmLecQualifications2.gridQual before ticking column 3. That is work a real user never does, because column 1 is the row's key. So the test passes only because it supplies data the page should provide. It probably hides that the pages do not fill their key column. The same kind of hand-fed key appears in the student page rowHeading parameter and in the "MQA" typed on the general page, and both are going away alongside this. I want this test held to the same standard.

I will stop typing the codes and only tick column 3 and enter the "Electrician" row. When I come back to each page I will read column 1 and column 3 together, so the result records the code next to the tick, for example "3:1" and "39:1". I will also press cmdSave on each reopened page. A second save is where a key-based write could insert a duplicate or drop a row. The database check still expects exactly "3,39" from tbl_StaffQualificationType, so it catches either fault.

After navigating back with cmdNext I will fetch Forms.frmLecQualifications2 again rather than reuse the earlier variable. The form may well be a new instance once it is reopened, and reading from a stale instance would give a false pass. The final string should expect "3:1,39:1,Electrician,2". That fixes the codes the pages must show, the ticks that survive the round trip, and the free-text and count rows on page two. The production change that makes the pages fill column 1 themselves is separate work from this test.